A region of interest built from two corners collapses to a single pixel wide or tall whenever the first corner lies right of or below the second, as when a box is dragged up or to the left. The box should span both corners whichever order they come in.

The constructor overwrites its `left` and `top` parameters with the clamped minimum of each pair. It then takes `Math.Max(left, right)` using that overwritten `left`. Take the case where `left` was originally greater than `right`. The new `left` is `right` (clamped), so the maximum is `right` and the span works out to zero. Clamp then lifts it to 1. The true far edge, the original `left`, is already lost, and the same happens on the vertical axis. Swapping the corners before calling would only move the problem to each caller.

The cleaner fix is to stop reusing the parameters. I assign the clamped minimum straight into `xMin`/`yMin` and take the maximum from the untouched `left`/`right` and `top`/`bottom`. The sizes then subtract `xMin`/`yMin` and keep their existing bounds against the image edge. A test should build a box with reversed corners and check that its origin and size match the forward-order box.